Killing an enemy whose level has no row in the score table breaks PVE scoring. The first such kill caches nothing usable, and a later kill on that level fails. Such levels should score as zero so that battles keep running and ranks keep advancing.

In both places where PVEGameManager looks up a victim's level score, it checks `cache` with TryGetValue and, if the value is null, fetches it with `DAO<LeveLScore>.GetById` and calls `cache.Add`. The existing comment admits the flaw. When the DAO returns null for a level with no row, that null is stored. On the next kill at that level, TryGetValue finds the key but yields null, so the code fetches again and `cache.Add` throws on the duplicate key. The first kill probably also dereferences the null battleData further down.

I will fall back to a fresh `new LeveLScore()` when GetById returns null, in both places. The cache then holds a real zero-score row, repeat lookups hit it, and Add is never repeated for that key. That is simpler than switching to an indexer assignment and still leaving null around. The comment should describe the new behaviour. A test should give the last two bots in a wave a level with no score row (level 2) and check that the kills complete and the rank still climbs each wave.